The request parsing in TelegramChannelPage is harder to follow than it should be. In both the form-data and query-string paths, values are read into throwaway locals only to be handed straight to a setter. In the query-string path, the POCSAG case also silently reuses a `message` local declared in the FMS case, which relies on case sections sharing one scope. That works, but it is fragile: changing or removing the FMS case would break the POCSAG case. Please tidy this up so each case stands on its own. Parsing behaviour must not change.

Both parsing paths in this page follow one pattern. The form-data path uses context.RequestFormDataValue and the query-string path uses context.Request.QueryString. Each reads an argument into a local, then passes that local to a setter: SetTelegramType, SetDtmfCode, SetCapcode, SetMessage. Nothing else reads those locals. The type is parsed into `typ`, stored, and then switched on through GetTelegramType(), not through `typ`. Likewise the DTMF and capcode values are checked through GetDtmfCode() and GetCapcode() after being set.

The real problem is in the query-string switch. The FMS case declares `var message` without braces. The POCSAG case then assigns to that same variable, and a comment explains that case sections share one scope and that it is assigned before it is read. That is legal C#, but it ties the POCSAG case to the FMS case's declaration. If anyone moves or deletes the FMS case, or wraps it in braces, the POCSAG case stops compiling. The comment exists only because the code is surprising.

One option is to put braces around the FMS case and declare a separate `message` inside POCSAG. Another is to rename one of the two. Both keep a local that exists only to be passed straight into a setter. I will pass the read value directly as the setter argument everywhere. That removes the shared variable, so the explanatory comment can go too. It also removes the repeated `funcData` locals in the DTMF and POCSAG blocks of both paths, including the POCSAG one whose name did not fit the capcode it held. This is the smallest change that makes each case independent.

Evaluation order has to stay the same. Before, each value was read, then set, and then any validation ran through the getter. Inlining keeps the read inside the setter call, so the order holds. ParseTelegramType still runs before SetTelegramType, so an invalid or missing type fails at the same point as before. Null handling also does not move. A missing DTMF argument still reaches SetDtmfCode as null and ZveiDtmfTelegram.IsAddressValid still decides about it, as the existing comment says. A missing message or capcode is passed through exactly as before. The caller-ID check that follows type parsing is untouched.

The change stays inside this file. No signatures change, and the setters receive the same values. I do not expect callers or resources to need any changes. The surrounding comments about the DTMF null case and the caller-ID failure point still describe the code correctly, so they stay.

A test should confirm that the behaviour is identical for each telegram type in both the form-data and query-string paths. For FMS, the message is stored, along with any speed flag. For POCSAG, the capcode is validated and the message is stored. An invalid capcode must still produce the BadRequestException with HttpBadRequestArgumentTargetInvalid. For ZVEI/DTMF, an invalid address or code must still raise HttpBadRequestArgumentTargetInvalid2. A POCSAG request made without any FMS path having run should store its message correctly, since that is the case the old shared local made easy to break.